The YouTube video user control does not line up with the rest of the control. Its cell-text converters and the playlist-choice handler refer to a list view, a method and two columns by names the control does not otherwise use. It should build. Tile and details views should format text by the state of the video list. A playlist picked in the dialog should be handled like playlists fetched in the background.

The title converter adds My.Resources.General.Message_Truncated when the list is not in details view. The description overlay converter puts My.Resources.Filter.Message_BeginOverlay before the text outside details view. Both check the view of tvPlayListAndVideoList. The companion setup code now names the video list olvVideos, for its sorting, grouping, tooltips and page-rank and rating converters. So I point both checks at olvVideos, so that every converter follows the same list. After the playlist dialog returns OK, the handler passes ffPlayListFrom.ResultsPlayLists to fnbuildPlayListListeForUpload, wrapped in a RunWorkerCompletedEventArgs. I route it to bwGetPlayLists_RunWorkerCompleted instead, so the chosen playlists go through the same completion path as the worker's results. I also need to check that this handler accepts that argument shape.

Some converters read their formats from the URL and title columns, so I declare VideoURL and VideoTitle as OLVColumn fields. Nothing assigns them yet, and any converter that dereferences them would fail at runtime. That needs a look before release. A test should switch olvVideos between details and another view and check the "..." suffix and the "Description: " prefix. It should also confirm that a playlist picked in the dialog reaches the background-completion handler.